Each AssemblyDocumentLoader leaves its dependency-resolve handler attached to the process-wide AssemblyResolve event after it first loads an assembly. The handler is never removed, so the loader keeps resolving assembly requests for unrelated code and stays referenced for the life of the process. The handler should be active only while the loader is loading or exporting. Dependencies of the loaded assembly must still resolve during that time, and no handler should remain afterward, even when a call fails.

The loading and export method attaches ResolveMissingAssembly only inside the LoadedAssembly == null branch. It detaches first so that a retry after a failed load does not add it twice, but it never detaches on the way out. GetExportableTypeNames follows the same pattern. So after the first load, the handler stays on AppDomain.CurrentDomain.AssemblyResolve for good. It answers resolve requests from any code in the process, and the event holds a reference to the loader. With several loader instances, each one adds its own handler. Later calls reuse LoadedAssembly without attaching anything and only work because that stale handler is still there.

I'll attach the handler at the start of each public call and detach it in a finally block, so it covers both the load and the later work. Dependencies are probably resolved lazily, while the exporter or ListExportableTypeNames inspects types. Detaching right after LoadFile would therefore break those lookups, so the handler has to span the whole call. Because every attach now has its matching detach, the defensive removal before adding is no longer needed. A call that throws still detaches, because the finally block runs whether the call returns or throws.

Tests should check a few things. A dependency next to the target assembly resolves during the export and during type listing, including on a second call that reuses the loaded assembly. A failed load leaves no handler behind. Repeated calls do not add up handlers, and the event does not reach ResolveMissingAssembly once a call has returned.